The order-flow tracker exposes a public `Tracked` count that only the tests read. The current check of `Reset` is also weak: it does not show that `Reset` drops a half-built bar or forgets executed totals. I want `Tracked` gone and `Reset` verified through the bar results instead.

Today the `Reset` test asserts that `Tracked` (which returns `executed.Count`) is zero, and that the next `Close` reports zero `Orders`. That proves the executed map is empty and that nothing happens when nothing is observed. It says nothing about the open bar's `cur` stats or the `inBar` set. It also leaks an internal count into the public surface only for testing. I will remove `Tracked` and test what matters instead: what the next closed bar reports.

The stronger scenario has two parts. First, observe B on the sell side with a growing total before `Reset`, so the open bar holds sell volume. Then, after `Reset`, observe A again at the same total of 18 that it already reached. The bar closed at 10 should show one order, `BuyFilled` 18 and `SellFilled` 0. This pins three things:
- A's prior total was forgotten. Otherwise the repeated 18 would add nothing.
- B's pending sell volume was discarded.
- `inBar` was cleared, so `Orders` is not inflated.

I still need to check that nothing else in the project reads `Tracked` before I drop it.